In the login path, the out value that the service's Login call returns is held in a local named `certificate`. That reads too much like `loginRequest.Certificate`, which is passed in on the same call. Readers can mix up the certificate we send with the one the server returns. The name should make clear which is which, with no change in behaviour.

Right now the code disposes any old keepalive timer and client and builds a new `ss` client with the MiXML service URL. It then calls `client.Login` with the fields of `loginRequest`, one of which is `loginRequest.Certificate`. The call hands back a value through an out parameter, and that value lands in a local also called `certificate`. With both names in the same argument list, it is easy to think the local holds our own certificate. Renaming the local to `serverCertificate` states where the value comes from. I considered `out var`, but an explicit declaration followed by a clear name is just as readable and keeps the change small.

This is only a rename, so the result check against `Result1.MissRCSuccess` and the comment about throwing before `sessionId` is set stay as they are. Any later use of the local further down this method needs checking so that it follows the new name. The build will catch any I miss. Tests do not need new behaviour. Existing login tests should keep passing.